The script-driven test runner can tap, press keys and print the screen, but it cannot get through any screen that opens the device's text-entry panel (entering a name, for example). A script has no way to supply text, so the game waits on that panel forever and nothing past it can be tested. Scripts need a way to type a given text into the open panel and confirm it, the way a player would.

At the moment the runner only routes taps, key presses and print requests from the script into Host. Text entry goes through the device plugin (plugin.BririlinPlugin): the game calls startFepPanel, polls isFepPanelFinish, then reads getFepPanelResult. Nothing answers those calls, so the panel never finishes. I'll add a "type TEXT" script command that joins the remaining words with spaces and keeps them as the pending text. I'll also give Host.Device a handler, set before Attach, that fakes the panel. startFepPanel marks it open. isFepPanelFinish reports true only when the panel is open and text is waiting. getFepPanelResult returns the OK code "1" and the text as a quoted, comma-separated pair, then clears both. Faking the device call keeps the game's own input path under test, which is better than injecting text into the form directly.

Edge cases: the result format is comma-separated, so commas, ampersands, at-signs and backslashes in the text get a backslash escape. I should check that this matches what the result parser expects. Text typed before the panel opens waits until it opens. Other device methods return null, as before. A test should type a name that contains a comma, then print the screen, and confirm that the name appears whole.